Paging through the certificate list for a record is unreliable. Across pages, certificates can repeat or go missing, because the order only depends on whether each certificate is inactive, and many rows share that value. Each page should come back in a stable, repeatable order so that paging shows every certificate exactly once.

Right now the query from GetMidCadastroCertificadoByEntitySearchNoAssociations is sorted only by CertificadoInativo, and then Skip(skip).Take(take) runs on that result. CertificadoInativo has very few distinct values, so most rows tie. The database is free to return tied rows in any order, and that order can change between the separate queries made for each page. The outcome is that a certificate can show up on two pages or on none. Paging needs a total order for the Skip/Take to be deterministic.

I want to keep CertificadoInativo as the primary sort so the current grouping stays as it is, and add a secondary ThenBy on IdCadastroCertificado. It is probably the unique key, and it is cheap to sort on. Sorting on something like DataValidadeInicio would still allow ties. The projection into MidCadastroCertificado stays as it is. A test should insert several certificates that share the same CertificadoInativo and page through them with a small take. It should check that the pages together hold each record exactly once and come back in the same order on every call.